A few small readability snags in the Perco integration service code are worth tidying. One is a temporary variable with the meaningless name `node1` in the identifier parsing. Another is a redundant local plus an explicit `fs.Close()` in the photo loading, even though the stream is already disposed by `using`. Behaviour should stay exactly the same, but the code should read more clearly.

When parsing a node, the service selects the "identifiers" children, takes the first match into `node1`, and reads its `firstChild` to build `keyCard` via `GetIdentifier`. The name `node1` says nothing, so I'll rename it to `identifiersNode`. The control flow and the length check stay the same. In the photo loader, the FileStream and Image are both `using` declarations. The method converts the image with ImageConverter, stores the result in `photoBytes`, calls `fs.Close()` explicitly, and then returns. The explicit close is redundant because disposal at scope exit closes the stream anyway, so I'll drop it and return the conversion result directly. Closing before return never mattered for the result, because the bytes are fully materialised by then.

This is part of a wider cleanup. Elsewhere, needless string interpolation and single-use temporaries are also being removed. No behaviour changes, so existing tests covering identifier parsing and photo loading should pass untouched. A test worth keeping would check that a known image file still yields the same byte array.